On the sale cost by department report, a bill whose VAT is added on top of the price gives the wrong net-before-VAT share. The excluded VAT counts toward the gross total but not toward the net-before-VAT total the row shares are taken from. Each row's share and the Grand Total should count that VAT in both totals.

In the per-row loop, TotalAmountAll already adds TotalRetailPrice plus ProductExcludeVAT. TotalPriceBeforeVATAll, however, adds only TotalPriceBeforeVAT. It is also guarded on SalePriceBeforeVAT and ProductVAT, which the sum does not even use. For a sale with VATType 2 and a TransactionExcludeVAT amount, the VAT sits only in ProductExcludeVAT. So the net denominator misses it while the gross side includes it, and the percentages computed from it probably come out wrong. The fix that matches the existing gross line is to add ProductExcludeVAT to the net sum too. I will also guard on the columns the sum really depends on: TotalRetailPrice and ProductExcludeVAT, as the gross line does, and keep ServiceChargeVAT. Rows where ProductExcludeVAT is null are then skipped for both totals alike, which I think is better than only one total skipping them. I still need to check that ProductExcludeVAT is zero, not null, on ordinary VAT-included rows. Otherwise those rows would drop out.

For the test, I'll use one item sold as 3 units with 300 retail and 21 excluded VAT. The Grand Total should show 321.00 at 100.00% in the net-share columns. That pins down that the on-top VAT counts in both the amount and the denominator. Existing department tests should keep their figures unchanged.